Two things go wrong in the note editor. First, if saving a note fails, the save button stays disabled, so the user cannot retry without leaving and reopening the note. A failed save should leave the note savable again. Second, when a copied file is given a numbered name to avoid a clash, the name comes out with a doubled dot before the extension (for example "photo_1..png"). It should read "photo_1.png", with the original extension kept. The file's three unused using directives can be dropped too.

SaveNote sets OkBtn.IsEnabled to false before it sends the note. Its comment says Change_Complated turns the button back on, but Change_Errored is an empty handler, so any failed save leaves the button disabled for good. I'll have Change_Errored set OkBtn.IsEnabled back to true inside Dispatcher.Invoke, because the comment says re-enabling happens on the UI thread, and the event probably fires on a background thread. I'll update the SaveNote comment to name both handlers. I won't report the error message in e here. That is a separate decision, and the only request is that the user can retry. A test should raise Errored after a save and check that the button is enabled again. It should also check that a successful save still re-enables it.

In the duplicate-name loop, the code builds the name from GetFileNameWithoutExtension(old), then "_" and i, then "." and GetExtension(old). GetExtension already starts with the dot, so the extra "." gives "_1..png". I'll drop the literal dot. A file with no extension then gets just the "_i" suffix, which is correct. The loop still increments i until File.Exists reports no clash. A test should pin the exact name "x_1.txt" when "x.txt" already exists. Finally, the Models.DbModels, Q.Enumerations and Editor.Views.Events usings appear to be unused. The build will confirm whether any of them can actually go.